The metric speed readout on the vehicle HUD runs slightly low, because metres per second are multiplied by a factor just under the true 3.6 for km/h. Separately, while the vehicle switches straight from a jump into a drift, the HUD counts itself as stunting for a frame in which the stunt text is empty. Both should be consistent, in every HUD script that shares this logic.

Speed is treated as m/s, and speedUnit is 3.599 for metric. The comment promises that 10 m/s reads as 36, but 10 × 3.599 is 35.99, which probably shows as 35 if the display truncates. The exact factor is 3.6, so I use it and correct the comment too. The imperial factor of 2.237 and the distance factors stay as they are. The same 3.599 appears in the Zendero.Common and Ralleria.UI HUD scripts, so they change the same way.

In the drift branch, the inner block sets stunting to true when the indicator is not already "Drift: ". An unconditional stunting = true then follows it. By its own comment, this overrides a false set just above, so a jump-to-drift switch spends a frame with an empty indicator while still counted as stunting. I delete that override and leave the inner assignment alone, so that frame clears both the indicator and the flag, and "Drift: " shows on the next frame. stuntTimer stays at 100. The two sibling scripts carry the same redundant line. A test should check that 10 m/s reads 36 in metric, and that stunting is false on the transition frame and true once "Drift: " is shown.